In the force calculation, the transverse shear passed to the waler beam check as RES.ShearY takes its magnitude from the result arrays a and b, not from the end shears VI and VJ. Those arrays are unclear and probably do not hold shear. The beam check should use the governing end shear at the point, so capacities and reports rest on the right value.

For the waler at the lower-bound load case, the current code takes RES.ShearX as the larger of |VI| and |VJ| at iAtX. It then sets RES.ShearY from |a| and |b| at the same index, even though the comment calls it the max axial strain. The other waler routines have the same pattern. In each, a correct max over VI and VJ is overwritten, or half-computed, from a and b. Member names in the result container are also being made more descriptive in this same change, so a and b look like leftovers. I'll set ShearY to the max of |VI| and |VJ|, the same expression as ShearX. That keeps the force calculation consistent with highestbend and MyV once those are fixed too.

ShearY will then equal ShearX. Whether the beam check expects something different there needs a look, but using a and b has no defensible meaning. The stale comment also needs a look. A test should check that for known VI and VJ at iAtX, with VJ negative and larger in magnitude, ShearY equals that magnitude and does not depend on a or b.